Number-voiding records for CT-e, NFC-e and MDF-e are always counted as NF-e outgoing or incoming documents. The totals get mixed across models and the per-model counters never move. I want each voiding record counted under the counter for its own model.

When clsXMLNFeInut stores a voiding record, it checks whether the key (Chave) contains the branch CNPJ. If it does, it adds a value named "NFeDocOut". If not, it adds "NFeDocInb". Those names are hard-coded. I want small subclasses for CT-e, NFC-e and MDF-e that reuse all of this storage logic, so the one thing that differs is the counter name. A protected _DocPrefix field defaulting to "NFe" does the job: each subclass sets it in its constructor, and the names become _DocPrefix + "DocOut" or _DocPrefix + "DocInb". NF-e behaviour stays exactly as it is today. I prefer this to duplicating the method in each model or adding a parameter, because the callers would then have to change.

The CT-e records need more than the prefix. The number range is in nCTIni and nCTFin, not nNFIni and nNFFin, so the range lookup in the base code has to fall back to those tags. If it doesn't, the range comes out empty. A test should check that a CT-e voiding from the branch's own CNPJ yields "CTeDocOut" and one from another party yields "CTeDocInb". It should also check that NF-e still yields "NFeDocOut" and "NFeDocInb".